On a first run, the gun picker in the gameplay scene breaks. Start hides the picker panel and then reads each gun button's label, but the labels can't be found once their parent is hidden. The loading countdown also isn't set up as part of the picker. The picker should work from a clean first run, with the four buttons readable and the countdown disappearing when the picker closes.

Right now GunSelection builds one GunSelectionPanel and puts the four buttons (Shotgun, MP5, M4, AK47, named by unlock key) under it. It assigns that same object as s.GunSelectionPanel. On a first run GunSelectionScript.Start hides that panel and then calls GetComponentInChildren to get each button's child Text. That call skips inactive objects, so every button under the hidden panel comes back without a label. The builder also never sets LoadingPanel or LoadingCounter itself. It only calls SetActive(false) on g.LoadingPanel afterwards and relies on something else having filled it.

I could make the script search inactive children, but the scene builder should match what the game script already expects. So I'll give the buttons their own sibling object, GunButtons, and keep a GunSelectionPanel without the buttons as the object that gets hidden. I'll build LoadingPanel inactive inside that picker with a LoadingCounter Text under it, which makes the trailing SetActive call unnecessary. Because the countdown lives inside the picker, it goes away when the picker closes. A test should rebuild the scene, run Start as on a first run, and check two things. First, that all four buttons still resolve their Text. Second, that the loading panel starts hidden and disappears along with the picker.